The business objects no longer compile against the current VALRENO library. Stale using directives point at namespaces that no longer resolve. The wind-speed source parsed from a SWMM input file names an enum member that no longer exists. The build needs to succeed again without changing how input files are read.

In the SWMM options parser, the wind-speed line checks the second token case-insensitively. "FILE" selects the external climate file, and any other token selects monthly averages. The code still refers to WindSpeedSource.ExternalClimateFile, and it imports VALRENO.Interfaces, which this file probably does not need. I will rename the member reference to WindSpeedSource.FromClimateFile and drop the import. The parsing rule stays the same: only "FILE" maps to the file source, and the monthly-averages branch is unchanged.

Other files need the same kind of fix. Stale usings for graphing, carto strategy, drawing and data namespaces have to go. Ambiguous GIS imports get a global:: qualifier. State values move to the newer Saved, Unsave and New names. The shared helpers that callers still rely on, such as the visual-object interface, connector, relay command and file writer, need a home under VALRENO.Common. A test should parse "FILE", "file" and some other token, and check that the resulting source is the climate file, the climate file and monthly averages.